The error-log filtering in this service calls `ToString()` on values that are already strings before taking a substring. The calls add noise and suggest a conversion is happening when none is. Clean them up so the code reads plainly, with the filtering behaving exactly as it does today.

In both filtering loops I find the `_-_(` and `)-_-` markers in each line and compute `p1` and `p2`. When `p1 >= 4` and either `p2 < 0` or the text between the markers is non-empty, the line goes into `listErrorLog`. The inner check calls `item3.ToString().Substring(p1, p2)` and `item.ToString().Substring(p1, p2)`. These values are strings already, since `IndexOf` is called on them directly and they are added to the list as is. So `ToString()` just returns the same instance and only clutters the condition. I drop it and call `Substring` directly. I leave the marker logic and the short-circuit order alone.

This is a no-op cleanup, part of the same sweep that drops `Trim().ToString()` and redundant casts elsewhere. A test should confirm the filter is unchanged for four kinds of line: both markers with content between them, both markers with nothing between them, only the opening marker, and no opening marker.